In the LeicaBridge concrete query wrapper, the private field that holds the native query object is named as if it were the point cloud itself. That misleads anyone reading the fetch and reset paths about what they are calling into. Rename it so it plainly says it is a query object, with no change in behaviour.

The nested Concrete class takes a ManagedPointCloudQuery in its constructor and keeps it in a private field called mPointCloud. The data-fetch method calls GetDataWithinBox on that field, passing the maximum point count and the location, colour, intensity and normal lists. The reset method calls Reset on the same field. Because of the name, those call sites read as if they work on the whole cloud, when they really drive a query that appends to the lists and can be rewound. That matters to someone reasoning about the reset semantics or the append behaviour the comments describe. I am renaming the field to mPointCloudQuery so it matches its type and the constructor parameter.

This is a pure rename. I am not changing the type, the constructor signature or the call arguments, and the logging stays as it is. The field is private, so only its declaration, the constructor assignment and the two uses in this class need updating. Nothing outside the class can refer to it, although a quick search for the old name is still worth doing. No new test is needed. The existing behaviour of fetching and resetting through the wrapper should stay exactly the same, and a successful build confirms that no reference was missed.